Three things go wrong in play today. Once the player collects more times than the power bar has sprites, the next collect fails on the sprite lookup, so the score and the trail colour stop updating. If a round is lost while a blast is still out, the blast object can stay in the scene and the player's drag is never restored for the next round. If a round is lost just after a screen-wrap loop, the trails can stay hidden. Each of these should recover cleanly, so that the next round starts in a normal state.

In IncreasePowerLvl the bar sprite is looked up as PowerBarSprites[PowerLvl], and the doc comment on PowerLvl even warns that the array needs an entry for every level reached. Nothing limits PowerLvl, so a long run without firing walks off the end of the array. I want levels past the last entry to show that last sprite, and I'll clamp the index with Mathf.Min against Length - 1 rather than add more sprites, since any fixed count can still be passed. SetTrailColor runs after the lookup, so once the lookup stops failing the trail gets the top tier's colour.

The other two failures share one cause. DestroyBlastObject and DelayTrail run as coroutines on the Player, and Unity stops those when the object is deactivated, which is probably what losing a round does to the player. So the blast never gets destroyed, rb.drag never returns to currentDrag, and the trails never come back. I'll start both on GameManager.instance, which stays active. I could instead clean up in an OnDisable on the player, but that would copy the restore logic in two places. While I'm in there, the PowerSprite swap belongs inside TriggerBlast, next to the real firing, and not in Update's Space-key branch. That way a blast fired any other way gets the sprite too. The coroutine then sets DefaultSprite back when the blast ends. I still need to check that DestroyBlastObject's touches on animator and the player's components are fine while the player is inactive.

For the tests: at PowerLvl 12 a collect should still score, show PowerBarSprites[12] and give Trail1 PowerLvl3Color. Firing, dying to a deadly enemy and starting a new round should leave no "Blast"-tagged objects and drag back at 1. A death just after a loop should still bring the trails back. Quiet also needs an Engine.Step, because the removed enemies are only gone at the end of the frame.